Two lookups in the MI data access layer return wrong results. The ULIP insurer-product lookup ignores the insurer IDs passed in and lists products from every insurer. The ULIP premium-payment lookup breaks when the premium deposit key is a larger value such as 40000. Both should respect their inputs, so users see the right products and fund units.

In the ULIP insurer-product branch, the query selects from UXProdMast joined to UXInsuMast and goes straight to ORDER BY B.InsuID. strInsurerID is never applied, so a request for insurer 1 also returns other insurers' products. I'll add a filter on B.InsuID, applied only when strInsurerID.Trim() is not empty, so an empty selection still returns everything. It has to come after the if/else that builds the SELECT and FROM and before the ORDER BY, so it applies whichever SELECT was built. That if/else may depend on the product category, and I need to check that neither branch already ends in a WHERE clause. If one does, a second WHERE would break the query and the filter would have to use AND there.

In the PP case, PremDepoKey goes through Convert.ToInt16. A key of 40000 is above Int16's range and throws, even though the other transaction types work. Widening to Convert.ToInt32 fixes this. intPremDepoKey can already hold an Int32, so its declaration stays as it is. InsuID and ProdID stay Int16. Tests should check that PP with key 40000 returns rows with empty units. They should also check that insurer "1" with category "1" returns only 100|IW, and that insurers "1,3" still return 102|HC.